Some table cells come out blank. This affects the summary table's captions and values and the warrant-info pop-up, whose design values use Height = 2 and Width = 2. Under Mono, rows are too short and value columns too narrow to show any text. The tests need a way to check that a grid cell actually shows text, not just that it holds a value.

Today the test helpers can find controls by name and work out their bounds inside an ancestor. Nothing confirms that a DataGridView cell paints visible text. A cell's Value can be correct while nothing shows. That happens when Mono's text cell, after borders and padding, can't fit a line and skips drawing. So checking Value or row height alone won't catch the bug being fixed in the table painting and the size-mode mapping.

I'll render the grid with DrawToBitmap. Then I take the cell's display rectangle from GetCellDisplayRectangle, shrink it by 2 px so gridlines stay out, and clip it to the grid. I count the pixels that differ from the most frequent colour, which I treat as the background. That way I don't have to hard-code the back colour, which may vary with selection or styling. Row -1 gives the header. The summary-table test should assert a caption cell and a value cell each exceed a small threshold. The warrant test should check that every row is at least as tall as the table's font and that the value column is wider than 60 px.